Two local variable names in the certificate report table XML writer are misleading. The child count is named `noChilds`. The row title that is written into the `Label` attribute is named `isCritical`, which suggests a flag that it is not. Readers are misled about what the code does. The names should say what the values are, and the output should stay exactly the same.

The table writer stores `customerReportItem.getNoOfChildren()` in `noChilds` and loops `RowIndex` from 1 while it is below that count. The comment notes that child 0 is never written and that non-Row children are skipped by `writeRowElement`. Further down, when `inRow is Row`, the code takes `inRow.getTitle()` into a variable called `isCritical` and returns ` Label="…"` built from it. The name implies a boolean criticality flag, yet the value is plainly a title used as a label. Someone reading it could think the attribute carries criticality. I am renaming these to `noOfChildren` and `label`.

This is purely a rename of locals, so there are no callers to update and no signatures change. I keep the start-at-1 bound, the `<` comparison and the attribute text as they are, because changing behaviour is out of scope. A quick regression check is enough: generate a table with a few rows, confirm that the emitted XML is byte-identical, and confirm that the row `Label` attribute still equals the row title.